On Mono outside Windows, printing from the running program with a user at the screen fails. The check for a pressed Escape key during drawing calls into user32, which is not there, so the page is never drawn. The drawing should carry on normally.

When GlobalConfig.UserInteractive is true, the cancel check asks Win32.GetAsyncKeyState(Keys.Escape) whether Escape is down. A negative result means the key is pressed, and only then does the check look at the foreground window. Off Windows, that P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the function does not. The exception escapes the draw, so a print in the started program produces no page, and the program probably shows an error dialog instead. I'll wrap only the key-state call and catch just those two exception types. With no key state to read, the user cannot have pressed Escape, so I return false and the draw continues. Any other exception should still surface. I'd rather not add a platform check, because catching the actual load failure also covers a Windows setup where user32 is missing.

A test should turn on interactive mode through GlobalConfig.UserInteractiveExclusive and print to a file through the print command line. It should assert that exactly one page was written. A timer should close any modal dialog so that a failure ends the test instead of hanging. Separately, the print preview leaves Mono's preview controller on the shared print document. Printing after the preview needs the old controller restored, and that case needs its own test.